The sale state enum cannot tell a sale that was only closed at the register apart from one the back office has received and confirmed: FINALIZADA and Finalizada are the same value as Fechada, while Enviada is a separate value. Because of this, sent sales and sales still waiting to go out look alike. We need "closed here, still to send" and "sent and confirmed" to be distinct states, so that sale export and the list of sent sales work correctly.

Today VendaEstadoEnum sets FINALIZADA and Finalizada equal to Fechada (1), gives Enviada its own value (14), and makes Abandonada 8. So anything that checks for a finalized sale also matches every sale closed locally and not yet exported. The new export selection in VendaBusiness filters on Fechada and the NFC-e/NF-e and error states, and the list of sent sales reads FINALIZADA. Both only work if FINALIZADA is a real state of its own. I am making FINALIZADA the value 3, with Finalizada and Enviada as aliases of it. Abandonada becomes an alias of AGUARDANDO_FINALIZACAO_COM_CONFIRMACAO (4). The states that sat in the way move up or down: AguardandoAutorizacao through PendenteConclusao become 5–8, and EnviarNFe through Concluida become 14–21. The values 0–2 and 9–13 stay the same. Another option would be to keep the old numbers and add FINALIZADA at the end. I do not take it, because Enviada and FINALIZADA would still be two values for one meaning.

The renumbering changes what stored integers mean. Rows already saved with the old values 3, 5–8 or 14–22 need a look, and probably a migration. Any code that compares against Finalizada or FINALIZADA while meaning "closed locally" now has a different meaning and needs review. So does code that relies on ToString of an aliased name. Tests should fix the numeric values. They should check that Fechada differs from FINALIZADA, that Enviada equals FINALIZADA, and that the export states never include FINALIZADA.